The guild battle screen can't be reached the way a player reaches it. Its tests build it by hand, with five guild emblems, three party icons and the member-choice icons, and then start it directly. Its popups are also incomplete. The own guild's detail shows only the name and points, with no effects to start. The members popup and the item popup show nothing. I want the screen opened as a guild member opens it, through My Page's guild button, the guild home's event list and the event row. I also want those three popups filled from the entry data.

Today the test helper Open builds a placeholder named GuildBattle and adds the Screen component. It creates five GuildIcon children, with index 0 as the player's guild and the rest as enemies. It fills the three party slots and the select popup's three icons, hides the popups, and calls OnStartScene with a bare object. The rcode-failure test does a smaller version of the same thing. This proves the screen works once assembled, but not that a player can get to it. If My Page, the guild home or the event row were wired wrong, every guild battle test would still pass.

I'll replace this with an Enter helper that follows the player's route. It calls MyPage's OnPressMenu with "Guild" and waits until a GuildHome exists with its "main" object active. Then it presses OnClickEventButton, waits for a GuildEventItem, and taps OnTapEvent. Open then waits for a Screen whose mainPanel is active, pauses 0.2 seconds and returns the found Screen. The failure test uses Enter with a stubbed rcode of 1 and still expects SceneId.GuildBattleFinish. I'm choosing this over keeping hand assembly plus a separate navigation test, because hand assembly duplicates what the scene file should already hold and can drift from it. The real scene's emblems and icons probably need a check so the Icon(screen, 0) lookup still points at the player's guild.

The popups need data, so the guildbattle/entry/ reply has to carry more. BattleEntry gains MP per kind, the effects, the usable items and the members. EffectInfo, ItemInfo and MemberInfo each get a constructor that reads a dictionary. A shared reader parses the MP map's string keys as ints and its values as longs. MemberInfo treats "entry" as entered only when it equals 1. ItemInfo looks up its master data only when its category is ITEM.

GuildBattleDetail builds one MiracleItem row per effect and passes each row the guild's MPs. Choosing a row the guild can pay for closes the popup with that effect's efid, which the owner already treats as an effect to start. A row marked disable does nothing, and the popup stays open. GuildBattleMember first queues every member's character icons on its loader. Once loaded, it clears the grid, adds one MemberItem row per member and repositions. The item popup needs the same kind of work, which still has to be written.

The edge cases are the ones a player would hit. An effect whose cost exceeds the guild's MP must never send guildbattle/effect/start/. A member who hasn't entered still appears, but masked. An item with none left stays listed with its button disabled, rather than being hidden. The fake server's entry reply needs mps, effect, item and member fields that exercise each of these.

The tests pin each one down. For the detail, the name is "Dawn Riders" and the rows are Blessing of Dawn, Iron Wall and Starfall, with the second row's MP labels reading 100, 100, 0. Pressing the first row requests effect/start with efid "1", closes the detail and shows the miracle popup. Starfall is disabled, sends nothing and leaves the detail open. The members are Player One, Kaito and Aoi, Kaito shows "580pt", and only Aoi's maskPanel is active. The items are Stamina Potion and Gold Key, and only the first has its LongTap button enabled.